Accepting the queue-start or jump confirmation dialog from the game protocol does nothing. The queue request is never sent, and no jump countdown or jump request follows. Confirming these dialogs should act the same way confirming the docking dialog does.

In the game protocol, both confirmation dialogs come from MessageBoxFactory.CreateDialogBox, and their callbacks only act when actionType equals MessageBoxActionType.Yes. A dialog box probably reports its confirm button as an "ok" action, not "yes". If so, neither branch ever runs: RequestAnsStartQueue(1) is never called, and Gui.JumpCountdown.Show() and RequestAnsJump(1) never happen. The docking confirmation in DockingButton is also moving from MessageBoxActionType.OK to MessageBoxActionType.Ok. That suggests the enum member is being settled as Ok, and dialog callbacks should compare against it.

I could instead make the dialog box return Yes. But other dialog callers check for the Ok value, so I'll change these two comparisons to MessageBoxActionType.Ok. I won't touch what happens on decline or close. Other places that compare against Yes or the old OK still need a look. A test should check that confirming each dialog sends its request with argument 1 and shows the jump countdown, and that declining sends nothing.